EntryNode.Load always reports success. This holds even when the stored text cannot be parsed, in which case the node silently ends up with default name, description and other fields. Callers need a false result for unreadable content so they can tell a real load from an empty fallback.

Load resets the node and calls WriteFields on the store. It then calls store.TryLoad and ignores its result. It reads name, descriptions, version, emailaddress and isdefaultlayout through ReadValue with empty or false fallbacks, and then sets isLoaded to true unconditionally. The comment says reaching the end means success, but TryLoad reports a parse failure through its return value rather than by throwing. So malformed input such as "<entry><cat>" comes back as true with every field at its default.

The fix is to keep TryLoad's result in isLoaded and return that. I still let the ReadValue calls run on failure, because they fall back to defaults and leave the node in a consistent reset state. Returning early would skip those setters. The old comment has to become a note that false means the fields hold defaults. Appearance has the same pattern in how it handles its load result and gets the same treatment. A test should assert that Load on truncated XML returns false, while a valid round trip still returns true.